The editor tests create and remove their own test user inline, with the inline setup and teardown written into that test class. Other tests will need the same thing: an active, normal-role user with a known password ("geheim"), added at the start and deleted at the end. That setup should be shared through the test database helper so it is not copied from test to test.

The shared test database helper has only a static Connect that creates the handler and connects it. EditorTests builds its own User in its constructor: username from the prefix, salt "salz", role Normal, active. It hashes "geheim" with User.GenerateUserPasswordHash, inserts the user through ConnectionHandler.SqlExecuteNonQuery(user.ToInsertBuilder(false)) and keeps the returned ID. Its Dispose runs a DeleteBuilder on the User table, matching on ID. Any new test that needs a logged-in user would have to repeat all of this.

I'll add two static helpers beside Connect. AddUser(name) calls Connect first, so callers no longer need to call it themselves, then builds, hashes, inserts and returns the user with its ID set. DeleteUser(user) deletes by ID. These helpers need the SQL builder and PIM objects namespaces imported, plus the same ConnectionHandler alias over the MySqlConnector types. I keep the fixed password in a doc comment, because tests will rely on "geheim". EditorTests then calls AddUser and DeleteUser. It still cleans up its Artikel rows itself, since those are not about users. Its tests should still pass, which shows that the move kept the behaviour the same.